The serial port event args discard what they are given. The pin-changed args cannot report the CTS, DSR and CD line states. The status-changed args drop both the status and the message. Subscribers therefore cannot react to a port that is opening, opened, closed or failing, or show why. These values should be readable. The port's status should also be able to express "opening".

Right now SerialPortStatusChangedEventArgs takes a SerialPortStatus and a message in its constructor and throws both away. Its body is empty and it exposes neither. SerialPinChangedEventArgs has only a parameterless constructor and an EventType. There is no way to carry the holding state of the CTS, DSR and CD lines that a pin change usually reports. The file also imports a Localization namespace it does not appear to use. Dropping that import is a small cleanup, the same as is being done in other files.

I'll store the constructor arguments in get-only properties: Status and Message, plus CtsHolding, DsrHolding and CDHolding set through a new three-bool constructor. The existing parameterless constructor stays for callers that only set EventType. I'm also adding an Opening value to SerialPortStatus between Unknown and Opened. Code that relies on the numeric enum values, or that switches over them, probably needs a look. A test should check that each args object hands back exactly what it was constructed with.